Stripping a PDF clears the Info dictionary but leaves the XMP metadata stream in place, so the author and title can still be found in the saved file. Stripping an animated GIF keeps only one frame and destroys the animation. Both should have metadata removed and nothing else lost.

The PDF path opens the document in modify mode, clears document.Info.Elements and saves through a memory stream. That handles the Info dictionary only. PDFsharp also writes an XMP stream that the catalog references under /Metadata, and it repeats the author there. To drop it I remove that entry from document.Internals.Catalog.Elements. Once nothing references the stream, the save probably leaves it out, but I still need to confirm that. The test should save a PDF with author "Alice", process it, and check that the raw bytes no longer contain "Alice".

The image path loads a single MagickImage, which reads only the first frame. Writing it back turns an animated GIF into a still. Loading a MagickImageCollection instead, stripping every frame and writing the whole collection keeps each frame and its animation delay. A three-frame GIF should still have three frames after processing.